Building the pivot report fails or comes out wrong in two places. Filling the header row of dimension names throws when an entry has more dimensions than the table has numbered columns ("0", "1", …). Sorting the source rows by the column fields ignores all but one field and touches unrelated state. The header row should fill whatever columns exist, and rows should sort by every column field in order.

The header row takes its labels from the entry at order1[ColumnFields.Count()] and writes each KolumnaWymiar to drWymiary under the keys "0", "1", and so on. Nothing checks that pivotTable has a column with that key, so a combination (or the first total entry, when the source has no rows) with more dimensions than numbered columns makes the indexer throw. I only want to write a label when pivotTable.Columns contains that name. The counter still advances and the console trace stays, so later positions line up. Columns that exist get the same labels as before.

The sort is plainly broken. The foreach over ColumnFields writes into order[m] but increments j. So m stays 0, every column index lands in one slot, and j, which is probably used elsewhere, gets bumped. The sort then reads order, which may also have been filled for another purpose earlier. I want the loop to fill the index array meant for this sort, order2, with m advancing. The count and the reverse OrderBy loop then read that same array, so the key with the highest index is applied first and the first column field ends up as the primary key. A test should pin both parts: rows sorted by several column fields in the expected nesting, and a header build where the entry has more dimensions than numbered columns completing without an exception.